Reloading sprites on a SpriteLoadScript object goes wrong on later calls. Each reload stacks another language suffix onto the stored sprite path, so icon/start turns into icon/start_en_en. The per-sefira sprite list also keeps entries from earlier loads, so GetSprite can return an old sprite. Repeated loads and language changes should resolve to the current language's sprite.

When attachTag is set, the path getter rebuilds _spriteSrc by appending "_" plus the current language, then returns it. That writes the suffix into the stored field, so every later call appends again. After a language switch the path ends up with both the old and the new tag. I'll return the suffixed string and leave _spriteSrc untouched, so the field always holds the base path, such as icon/start. Stripping a trailing suffix before appending would also work, but it would need a list of known language codes and is fragile. I'll fix the nearby comment to say "returned path".

The sefira loop calls sefiraData.AddSefiraData for every sefira on every call and never removes anything. GetSprite returns the first match in insertion order, so once a reload happens the stale entries win. I'll clear sefiraData.list before the loop, guarded by a null check because sefiraData may be unset. Tests should check that two consecutive path lookups give the same string, that a language change yields only the new suffix, and that after a reload GetSprite returns the newly loaded sprite with one entry per sefira.